Several survey form controls save the wrong answers when a surveyor changes their mind. In the complex dropdown, picking one option and then another can leave both selected. In the "School managed by" spinner, going back to the blank entry leaves the question counted as answered. In a ranking row, choosing the first option is ignored. Clearing the Address field with its clear icon while another field has focus still counts it as answered. These mistakes reach the saved draft, so the end-to-end survey tests should make these changes of mind and check the stored values and progress counts.

Today the survey flow test picks every answer once and then checks what was saved. That never exercises a change of mind, and each bug lives there. In the complex dropdown's Spinner_ItemSelected, the loop clears IsSelected only until it finds the matching text and then stops. Choosing "Rented" and then "Pucca" therefore probably leaves Rented flagged if it comes after Pucca in the list. The fix is to clear every option before the loop and keep the match-and-stop logic. The test should pick Rented, then Pucca, and assert that question 127 has exactly one selected option, Pucca. A Single call catches a leftover flag where the old Value-only check would not.

The "Other"-style spinner treats position 0 as the blank entry and sets Question.Value to null there. It leaves the option flags alone, and the progress count probably reads those flags, so "School managed by" stays answered. I'll clear every option's IsSelected in that branch as well. In the test, I pick Government, reopen the spinner and tap the blank TextView, then assert "7/9 answered" on screen before going on to Other and "Trust". The Other text restore has a related problem. It takes everything after the last '|', so a typed pipe cuts the answer short. Splitting once on "|||" keeps the rest intact. I'm also giving the field ClassText in its input type, since the filter variation alone carries no input class.

The ranking control returns early for SelectedItemPosition 0. That looks like a guard against a blank entry, but in these rows position 0 is the first real option. Its only job was to swallow the ItemSelected that Android fires when AddDropdown sets the initial selection. So I'll track the rows still waiting for that first event and skip exactly one call per row, and not skip by position. Editable rows get registered at the point where the handler is attached, so review rows, which never listen, stay out of the set. The test changes rank 2 from Teachers to Drinking water, which is probably the option at position 0, then sets rank 3 to Teachers. Question 129's SOrder values should then read "2 1 3" where before they read "1 2 3".

The multi-checkbox control looks up options by their text, so two options with the same text collide, and no match throws a null reference. Reading the index from the button's Tag avoids both. That assumes the Tag holds the option index, which I need to confirm where the boxes are built. The quiz answer display also needs the correct-answer text set in every branch, because the visibility is overridden later anyway.

Other work lies in controls I'm not touching here. The committee repeat group needs "Add more" and a collapsed list with an Expand action when a draft is reopened. The address clear icon needs to clear the stored value even while focus sits in another field. For the repeat group the test adds Suresh with a phone number and expects the joined value "Ramesh;;9000011111||Suresh;;9000022222". It then reopens the draft from Drafts, steps forward twice, taps Expand and looks for "Suresh". The label-based selectors "Ramesh > Name" and "Suresh > Phone number" depend on how the new row is labelled, and that still needs checking.

For the draft test, I type an Address, then clear it with "Address > ImageView" while focus is on the enrolment field. The screen should then show "2/10 answered" before saving. The save still goes through the existing msgFormSaved and FormsView assertions, and the checks after reopening stay as they are.